The Windows host's Ollama settings endpoints (save, installation actions, and test/preview) report failures with a bare numeric 400 status code. Elsewhere the endpoints also use literal numbers such as 410, 422 and 503. Readers have to remember what each number means, and the style varies between files. We want these error responses to state their HTTP status by name, so intent is obvious at a glance. The response body and status on the wire must stay exactly the same.

Today the three Ollama handlers in WindowsWebHost catch exceptions and return Results.Json with a message, and in two cases the current settings profile from OllamaStatus.Profile(ollama.Current, true), passing statusCode: 400. The save handler catches any exception. The installation handler only catches InvalidOperationException or Win32Exception. The preview/test handler catches any exception and returns only the message. Nothing is wrong in behaviour. The issue is that a bare 400 is a magic number, and the same pattern appears with 410, 422 and 503 in the neighbouring endpoint code. I want all of them to read uniformly.

I'll swap the literals for the ASP.NET Core StatusCodes constants, here StatusCodes.Status400BadRequest. That is the int-valued form Results.Json's statusCode parameter already takes, so no overloads or helpers change. I could instead switch to Results.BadRequest(...), but that alters how the body is serialized and which content type is written. It would risk breaking clients that read settings and message from the JSON. The constant keeps the payload identical and only improves readability. The catch filters, the messages and the successful paths stay as they are. I'll apply the same treatment to the 410, 422 and 503 sites in the related endpoint files so the convention is consistent. Existing endpoint tests that assert a 400 status and the JSON shape should keep passing unchanged. That is the check worth pinning down: same status, same body.